The maintenance tests never check how /update handles the markers an update script can print. A script that prints an "ERROR:WARNING" line should make the run stop and ask whether to go on. One that prints "ERROR:CRITICAL" should show its message and stop the run, so later scripts never execute. The test helper today just closes every box that opens, so neither path is covered and a regression would go unnoticed. We want a test that proves a warning is asked and, when answered Yes, the run carries on, and that a critical message halts the folder.

Right now the Answering helper in MaintenanceTests starts a 300 ms timer. On each tick it goes through the open forms, grabs the rows of any SqlUpdateLog grid through reflection, and closes every form. For a plain message box that is fine. For a question box, closing it probably counts as a No or a cancel, so a test that wants the run to continue past a warning can't get there. The helper also drops each box's message, so there's no way to assert on what the user was shown or in what order.

I want to keep one helper for all the switch tests, not write a second one just for this test. So Answering changes in two ways. If a form has a button whose text is "Yes" once any "&" mnemonic is stripped, it clicks that button with PerformClick instead of closing the form. Any other form still gets closed. Separately, if the form has a non-public instance field called msgbox_text, the helper reads it and adds it to a new Boxes list. I look the field up by name because that is what the box form exposes. The name is unusual, and if the box ever changes, GetField returns Nothing and the text just isn't recorded, so nothing crashes. Matching the button by its visible text is simple and needs no extra hooks in the box form. Its weakness is that a localized caption would stop it matching, and then the box would only be closed.

Changing the default answer from "close" to "Yes" affects the other maintenance tests too. The boxes they see now look like plain notices, so closing them is unchanged and those tests should still pass. I'll still keep an eye on any prompt whose Yes answer does more than closing used to. The class summary and the Answering doc comment both need updating to say a box that asks gets Yes, and that the texts are kept.

For the new test I write four scripts against a uniquely named table. 1.sql creates the table. 2.sql prints "ERROR:WARNING Go on?" and then inserts 2. 3.sql prints "ERROR:CRITICAL Stop here". 4.sql inserts 4. After Switch("update", Folder), the first box should start with " Go on?" and the second with " Stop here", with a leading space because the text after the marker keeps the separator. There should be exactly two boxes. The table should hold only the value 2. That pins three things: the warning was asked and answered Yes, the insert after the PRINT in 2.sql still ran, and the critical marker stopped the run before 4.sql. I use StartsWith and not Equal because the captured text may carry trailing output.

One edge case is that a box is being closed while the helper is still iterating. If the loop goes over the live open-forms collection, that is already a risk today. Clicking Yes removes a form the same way closing does, so it adds no new risk. The table has a GUID suffix so parallel or repeated runs don't collide, and the test drops it at the end.

The timer interval stays at 300 ms. The Yes click goes through the normal button path, so whatever the box returns as a DialogResult reaches the update code just as it would for a real user.